The test that deletes a house loan checks that no journal entry details remain with the loan's ID as their ControlID. ControlID values are probably shared across ledger accounts, so an unrelated entry with the same number can break the test. The check should count only the house-loan account's entries for that loan, so the test fails only for the right reason.

Right now the Count helper builds a COUNT(*) query from a table name and a WHERE clause. It passes exactly one value to Db.Scalar, which is the optional id or 0 if none is given. The JournalEntryDetails assertion filters only on ControlID = @p0 with the loan ID. A ControlID probably identifies a record within whichever ledger account the detail line belongs to. So a vehicle, customer or other record that happens to have the same numeric ID under a different account would be counted, and the expected zero would fail.

The fix is to also filter on LedgerAccountID = @p1 with LedgerAccountMapping.HouseLoan. That needs a second parameter, so I'll change Count to take params object[] values and hand them straight to Db.Scalar. That fits if Db.Scalar numbers its values @p0, @p1 and so on, which the existing @p0 usage suggests; I still need to confirm it. Every existing call passes one value, so those keep working. A call with no values now sends an empty array instead of a dummy 0. The where clause "1 = 1" uses no placeholder, so that should be fine, but I'll check that Db.Scalar accepts an empty array. The other zero and one counts in the test stay as they are.